Finding the PDF manual breaks when the app is built against the shared PeldeNor.FileToPDFHelper library. The fallback that looks for PdfToPdfaManual.pdf in the parent of the app folder no longer resolves, so users can't open the manual from that location. It should build and work again.

The routine in mUrl first looks for PdfToPdfaManual.pdf in the app folder. If it isn't there, it climbs to the parent of the app folder by calling mFileHandling.GetParentFolderFromChildFolderPath, then checks again. The other forms are moving to the PeldeNor.FileToPDFHelper namespace, and probably the parent-folder helper now lives in its mWordAutomation module, not in mFileHandling. So the old call no longer binds, and I should point it at PeldeNor.FileToPDFHelper.mWordAutomation.GetParentFolderFromChildFolderPath.

I'll fully qualify the name instead of adding an Imports line. mFileHandling is still used for fncClearEndSlash and GetAppFolderPath, and a wider import could make those names ambiguous. The path building stays as it is: strip the trailing slash, then append "\PdfToPdfaManual.pdf". I should confirm the moved helper still returns a parent path that fncClearEndSlash accepts, especially when the app folder sits at a drive root. A test should cover the manual sitting only in the parent folder and check that it is found and opened.